The jail and bond party import has several faults. When a matched party lacks the incoming business name, the new name record takes the last name instead of the business name and is never attached to the party. The same happens to a new individual name. An issuing judge name with doubled or leading spaces crashes the party-code formatting. An officer's agency is created again on each import, and the party gets no agency link when the agency already exists. An MRO case list that deserializes to nothing throws. Imports should complete, reuse existing agencies and keep names intact.

In the name-matching block, when a matched party doesn't carry the incoming business name, the code builds a new cPartyName with LastOrBusinessName set to lastName. For a business that value is probably empty or unrelated. The object then only feeds a log message and is never added to party.Names. The individual branch has the same gap. The record is built and logged but dropped. So I'll set the business name from businessName and add the name to party.Names in both branches. PartyNameType already depends on whether the party has names, so adding after it is computed keeps the existing rule. The test should pin this: a matched party holding "ACME BAIL" that is matched with business name "ACME BONDS" ends up with both names, in that order.

For IssuingJudge, splitting on a single space turns leading or repeated spaces into empty entries. An empty parts[0] makes Substring(0, 1) throw. Splitting with RemoveEmptyEntries fixes this with the least disturbance. The IsNullOrWhiteSpace guard already rules out an all-space string. The existing length checks on the last part still apply, so the format logic stays as it is.

The officer agency check is the subtle one. It asks _partyRepository.NameExists for the officer's own party.PartyID with person.Id as the business name. That tests the wrong party. It almost never finds a match, so a new agency is created each time. AgencyID is also assigned only inside the creation branch, so a party whose agency already exists never gets linked. I'll look the agency up with GetPartyByPartyCode(person.Id) and keep the first result whose PrimaryPartyType is "AGCY". A blank Id skips the lookup. I'll create the agency only when none is found, and set party.AgencyID whenever agcy is non-null. Filtering on the type matters because a party code could belong to a non-agency party. I haven't yet checked how GetPartyByPartyCode behaves when nothing matches. I'm assuming it returns an empty sequence rather than null.

Last, the MRO deserialization casts the result of DeserializeXMLToObject and then calls m.ToArray. When deserializing gives null, that dereference throws. Coalescing to a new MROCases yields an empty array instead, and I'll update the comment to match. The catch path leaves m at whatever it held before the try. I should confirm that the initial value isn't null, because the coalesce doesn't cover that path.